If the update manifest gives "mandatory" as something other than a JSON boolean, such as the string "yes", DriverBox fails at startup instead of starting. A bad manifest is meant to let the program start, so this case should behave the same way.

Required deserializes the manifest and returns it only when mandatory is true and the parsed version is newer than the running one. Any failure along the way should give null, so the program starts. The catch filter covers WebException, IOException, ArgumentException, InvalidOperationException and NotSupportedException. Converting a string like "yes" into the bool mandatory property probably throws a FormatException. That type is not in the filter, so the exception escapes EnforceMandatoryUpdate and takes the startup down with it. I'll add FormatException to the same filter.

I could loosen the Manifest type to accept "yes" or "true" strings. But that would guess at what the publisher meant, and the header comment says a bad manifest lets the program start. So a wrongly typed field counts as a malformed manifest and is not read as a request to update.

The test should pin the worst case: version 1.2.0, which is newer, paired with mandatory "yes". It must not stop the start. That shows the newer version does not turn a malformed flag into a forced update.